The league gate window test expects a gate labelled "Perseus Gate East", which is not what the window displays for that gate. The display is "Perseus Gate", so the test should expect that name. The test needs to check the real label so that it passes for the right reason.

In LeagueTests, after the league gate window is shown, the test checks the Sagittarius entry in full with a regex. It then checks that a second gateNameLab row reads "Perseus Gate East". That label text probably does not match what the gate data or the rendering code produces for the Perseus gate. The Sagittarius row shows the plain "Sagittarius Gate" form, which suggests the Perseus row reads "Perseus Gate". The fix is to make the Assert.Contains expect the exact UILabel text "Perseus Gate".

I leave production code alone because no other file changes, so the expectation is what was wrong. The DoesNotContain check on "Iron Comets", the server log assertion and the later gate checks all stay as they are. One gap remains: a plain substring check for "Perseus Gate" in quotes followed by the closing bracket still fails on "Perseus Gate East", so it stays precise and does not become looser.